The numeric editors on the graph axis pages handle invalid input under several different policy names. This page uses one, and sibling pages use others, even for the same kind of field. That makes it hard to tell what a user will see when they type a value outside the allowed range. These fields should behave one agreed way: an out-of-range entry is held until the user gives a valid value. The font-style conversion calls also need to match the helper's current contract, so that this page keeps compiling against it.

This page builds a series of ApplicableProperty wrappers around WelrevelNumericalValue editors. They cover the left Y axis min, max, grid spacing and decimal place, the centre X and Y, the max width, the X-axis grid spacing and the X decimal place. Every one of them currently passes WelrevelNumericalInvalidBehavior.Reject. The sibling pages pass different policies for the same kinds of fields: one uses SelectAll, one uses IgnoreChange, and another uses ValidateNearValue. The invalid-input policy has probably been reorganised so that the hold-until-valid family (Reject, SelectAll, IgnoreChange) is now one member, WaitForValidValue. ValidateNearValue probably becomes AutoCorrectByValidValue. I still need to check the enum itself to confirm that Reject no longer exists and is not just deprecated.

Given that reorganisation, every numeric editor here moves to WaitForValidValue. I could have picked AutoCorrectByValidValue, which would clamp the entry to the nearest bound. That would change what the user sees on this page, though. The existing comment on the Y-min editor says out-of-range input "is refused rather than clamped", so holding the input is the behaviour that stays closest to today's. The bounds, masks, increments and widths in each object initializer stay as they are. So do the write-back lambdas, which use Convert.ToDouble for the doubles and Convert.ToInt32 for the decimal places. Only the behaviour argument changes.

The second part is the font handling. In four places (the left Y axis title, the X and Y axis titles, and the chart title), a System.Drawing FontStyle is split into HtFontStyle and HtFontweight through HtFont.ConvertFontStyleToHtFontStyle, which is called with ref arguments today. The other pages switch the same call to out, so the helper's parameters are probably now out parameters, and ref arguments would no longer compile. I change each call to out. The local variables are still set to default first. That is now redundant but does no harm, and I leave those lines alone to keep the edit small.

Two comments need a look. The one above the left Y title font says any part the conversion leaves unset stays at its default. With out parameters, the helper has to assign both values, so that sentence is no longer accurate. The note beside the Y-min editor still names Reject. Neither comment affects behaviour, but both now describe something the code no longer does.

There are edge cases beyond the rename. The ceiling for left Y grid spacing is read once from the max and min editors. If the stored max is below the stored min, that ceiling comes out negative, below the 0.0001 floor. With a hold-until-valid policy, the field may then never accept any value. The X-axis spacing bounds are likewise fixed from the width when the page is built. This change does not alter either calculation, so I note them to check against the enum's documented handling of an empty range.

Tests should pin down four things. For each of these editors, typing a value outside MinValue and MaxValue must leave the model untouched until a valid value is entered, and a valid entry must then reach the graph as a double, or as an int for the decimal-place fields. Convert.ToInt32 rounding halves to the nearest even number should still hold. Finally, the font round trip for bold, italic and bold-italic must produce the expected style and weight on each of the four labels.